Selecting all text entities fails, or misses some, when the current layout is not the model space. The combined region built for a set of entities also always covers everything, not just those entities. Selection and the region result should reflect only the relevant layout and entities.

The select-all loop takes its count from image.model.Entities but reads from image.CurrentLayout.Entities[i]. When a paper layout is active, the two collections differ. If the model has more entities, indexing runs past the end of the layout's collection. If it has fewer, the trailing layout entities are never checked for TextEntity. The fix is to bound the loop by the same collection it indexes, CurrentLayout.Entities. Switching the body to the model would be wrong, because selection belongs to what is on screen.

In both region helpers, allReg starts as new Region(), which GDI+ makes infinite. Each entity's region is then presumably unioned in, and a union with an infinite region stays infinite, so the result is the whole plane. Starting from new Region(Rectangle.Empty) makes the result the true union, and an empty collection yields an empty region. I still need to confirm the loop body really unions and does not intersect. A test should select all with a paper layout active whose entity count differs from the model. It should also check that the region for one small entity has bounds no larger than that entity.